In the headless test scene, most of the HUD's window buttons are not set up. The contracts, research, schedule, fuel, cargo and vehicles buttons have no notification bubble. The vehicles and staff buttons do nothing when pressed. The daily report button lacks its bubble. Windows opened from the HUD are also missing parts: the contract negotiation window, the confirmation dialog and the schedule window with its stand table and flight rack. We need pressing each HUD button to open its window. Signing a contract in the negotiation window should then show its flights in the schedule, so tests can drive these screens end to end.

Today the HUD windows part of the scene builders has an empty scene-data table and an empty prefab setup. Only three HUD buttons are wired, all in another part. The loans and staff buttons are plain buttons with a NotificationBubble. The daily report button has only a ToolTipDescription and no bubble. Every other window button on UIController, such as contracts, research, schedule, fuel, cargo and vehicles, is left for the generic filler. UIController probably expects a bubble on each one that it can show and hide. The staff and vehicles buttons also do nothing on click, because UIController wires the other buttons itself but not these two.

I want every window button built in one place by a single helper. It adds a Button with a NotificationBubble plus any extra components passed in, so the daily report keeps its ToolTipDescription. When given an action, it adds an onClick listener that calls UIController on the owner: ToggleVehiclesWindow for vehicles and ToggleHRWindow for staff. The three existing entries move here so no key is defined twice. Keeping one helper is better than repeating the SceneObject call nine times, because the bubble is the part that was inconsistent. The fuel and cargo buttons open windows by name, so the window list in the other part needs FuelManagementWindow and CargoManagementWindow mapped to the ResourceManagementWindow type.

The negotiation window needs its type and size icon lists. Those should hold one sprite per value of AirplaneT and of AirplaneSize, through the existing SpriteList helper. Its flight button prefab must be a Toggle with a TextMeshProUGUI child, since the window labels each button with the flight number. The confirmation dialog's own object is also a Button, because a click on its background cancels. So the cancel-button entry adds a Button to the owner before making the cancel button itself. RampInfoView alternates row backgrounds, so it needs exactly two sprites.

The schedule window is the tricky part. Its table and rack are two sides of one drag system. The window holds a DraggableReceiverList that names both of them, with the rack as the default for a drop over neither. Each one's bar template must point back at that list. Whichever of m_timeSlotsTable or m_timeSlotsRack is resolved first therefore builds both children, the receiver list and the back references. It guards on the list already being on the window, and then returns the requested component with GetComponentInChildren, including inactive children. The placeholders are wired at depth 1, and I expect that wiring to fill each m_prefab through the DraggableTable and DraggableRack entries. That still needs a check. I read m_prefab back by reflection and set its m_receivers only after the placeholder is wired. The bar template is an inactive child named TimeSlot, so it does not show itself as a row. It carries a DraggableItem whose rectTransform is its own and whose dataObject is a wired TimeSlot placeholder.

For edge cases, the guard must not build a second list when the other field resolves later. If m_prefab were not filled by the time it is read, the GetValue call would fail. I should confirm the wiring order. The AirplaneT and AirplaneSize enums need to exist under those names in the settings.

Tests should press each of the contracts, schedule, daily report, loans and staff buttons, after a day has passed so the report is available. Each press should check that the button is interactable and that the named special window opens. No stray AirlineWindow should appear and no errors should be logged. A second test should sign a contract from the negotiation window. It should assert the flight buttons' labels and the destination text, the balance change and the contract state. It should then check that the schedule table holds the already scheduled flight and that the rack holds the new flights.